The magnifier form's code is hard to read. Several private fields have names that say little about what they hold, such as myMagnifyColor, myColorForMagnifier, myNewGraphics and zoomFactor2. Others use non-English words: decalateX/decalateY and imparteHeightPeZoomFactor/impartewidthPeZoomFactor. Anyone maintaining the hi-lite square or the pixel-under-cursor logic has to guess what each one means.

These fields should have clear English names that describe their purpose. Nothing the user sees should change. The tests that look up these fields by name must keep working.

On each mouse move, the magnifier handler does three things. First it captures a 1×1 bitmap at the cursor into myMagnifyColor and reads its pixel into myColorForMagnifier. It then disposes the bitmap and shows that colour in pnlCurrentColor and lblCurrentRGBColor. Next it reads the zoom from trackBarZoom, and zoomFactor2 holds the integer half of it. Finally it opens a Graphics over _bmpMagnifierCaptureFromDesktop through myNewGraphics to stretch the capture. The drawing logic is sound; the difficulty is only in the names.

The hi-lite square is the worst part. imparteHeightPeZoomFactor and impartewidthPeZoomFactor count how many source pixels fit across the buffer, using bmpMagnifyHeight / zoomFactor and bmpMagnifyWidth / zoomFactor. decalateX and decalateY are the offsets subtracted from the picture box centre before DrawRectangle. If the count is even, the offset is the half zoom; otherwise it is the full zoom. The existing comment already spells this out, with the example of height 126 and zoom 4 giving 31, an offset of 4 and a top edge of 59. The names just don't match that explanation.

My plan is a pure rename:
- decalateX/decalateY become hiLiteShiftX/hiLiteShiftY.
- The two counts become heightInZoomSteps and widthInZoomSteps.
- zoomFactor2 becomes halfZoomFactor.
- myNewGraphics becomes captureGraphics.
- myMagnifyColor becomes bmpPixelUnderCursor.
- myColorForMagnifier becomes colorUnderCursor.

The comment's example should use the new shift name. The expressions, the integer division, the `% 2f` parity checks and the odd-zoom rounding (5 gives 2) all stay exactly as they are, so the drawn square lands on the same pixels.

Several fields look as if they are used only inside this handler, so I could turn them into locals. I'm not doing that. The UI test fetches the 1×1 bitmap as a field by name and waits for the reference to change after a mouse move, to check that the previous frame's bitmap was freed. If that bitmap became a local, the check would have nothing to read. Keeping every field's type and placement unchanged keeps the rename risk-free. I also keep the pattern of assigning captureGraphics and then wrapping it in using, because changing disposal isn't part of this job.

The main hazard is string lookups, which the compiler won't catch. The test reads "myMagnifyColor" through reflection, so it has to switch to "bmpPixelUnderCursor" in both places. The main form's magnifierClassInfo field is also being renamed to magnifierOperations, along with its _classInfoInitialized flag. The test looks up that field by name too to reach magnifierForm, so that string must change as well. While I'm renaming, I'll fix the misspelled designer names in the other forms: btnReseRequests and its click handler, sentToBack, webSCopy and colorChipPropeties. For the button, the handler method's name has to match its wiring in the designer. I still need to search the project for any other reflective or string references to the old names, such as resource keys or settings.

For verification, the existing magnifier test is the right guard. It should still find the form via magnifierOperations and read the RGB label. It should still find the green pixel at the centre of the zoomed image. It should still see bmpPixelUnderCursor change after a move, and see the picture box image replaced after the window grows. If any looked-up name is stale, the reflection lookup will fail, so a passing run confirms the renames line up. A clean build confirms the designer handler names line up.